Every JSON reply and event class we send to the web page declares its own Message and Status fields and assigns them by hand in its constructor. That is the same boilerplate copied into nearly twenty generic classes, so changing how those two keys work means editing every one, and it is easy for one class to drift. I want Message and Status defined once and shared by all these message types, with the constructors still taking them first. The JSON the page receives must not change: same keys, same values, for every message.

Right now the file holds a family of small generic classes, named only by single letters like d, f, g, h, j, k, n, o, p, q, r, t, u, v, z and aa, each with a summary saying which reply or event it carries, such as AgentStatusE, GetReaderListR or ReadPassportR. Every one starts with public T1 Message and public T2 Status, and every constructor begins with the same two assignments before setting its own payload fields. The class o is the status-only reply and holds exactly those two fields with a constructor that takes both.

The problem is plain duplication. Message and Status mean the same thing everywhere, yet each class owns its own copy. Since o already is the "Message plus Status" shape, the natural fix is to make it the base and let every other class inherit from o<T1, T2>, passing message and status up through base(message, status) and keeping only its specific fields. I also move o to the top of the file so the reader meets the base before the subclasses; C# does not care about declaration order, this is only for clarity. I adjust the header comment to note that Message and Status come first in each constructor.

I considered a separate non-generic base or an interface, but the field types vary through T1 and T2, and the page reads public fields, so an interface with properties would change what gets serialized. Reusing o keeps the generic parameters and the public-field shape exactly as they are, and avoids adding a new type. A shared base also keeps the constructor signatures identical, so every call site that builds these objects compiles unchanged.

The edge cases are about serialization and type checks. The page reads keys by name, so the set of keys must stay the same; inherited public fields are serialized by the usual JSON serializers, but I still need to check which serializer this project uses and confirm it walks base-class fields. Key order may shift, since some serializers emit derived fields before inherited ones; that should not matter to a page that looks keys up by name, but it is worth a look if anything compares raw strings. Another point is that every message is now also an o<T1, T2>, so any code that tests a value with is or as against o, or switches on type, could start matching more than it did; I need to search for such checks.

Nothing else should need to change: names, generic arity, field names and constructor parameters are all preserved, including the oddly cased eMRZRead field in t. Classes with many parameters like t and aa keep their own field lists and just drop the four duplicated lines. No field is redeclared in a subclass, so there is no hiding of Message or Status.

A test should construct one instance of each class with distinct sample values, serialize it with the same serializer the server uses, and assert the resulting object has exactly the expected keys with the expected values, Message and Status included. Comparing parsed objects rather than raw strings keeps the test independent of key order, while still catching a serializer that ignores inherited fields.